The server-starter tests are flaky on Mono. While polling the event log for a message, a read can hit an entry that is still being written, and the exception fails the test instead of letting it read again. Each test also leaves its folder of heap dumps on disk. Both need fixing.

The wait helper loops for up to 60 seconds. On each pass it calls find(), returns the match if there is one, and otherwise tries again, throwing a TimeoutException with what it has seen once time runs out. On Mono, reading the local event log can throw when an entry is only partly written. That exception escapes the loop and fails the test even though a later read would succeed. I am wrapping find() in a catch-all and treating a failed read like "not found yet", so the loop simply polls again. The 60-second limit still applies, so a log that always throws ends in the same timeout rather than looping forever.

Dispose only stops the Service, so the Root folder with its heap dumps stays behind after every test. I am adding a recursive Directory.Delete(Root, true) after the stop. I catch IOException because files can still be locked just after the stop, and a failed cleanup should not fail the test. Root probably always exists, and DirectoryNotFoundException is a subclass of IOException anyway, so a missing folder is covered too. A test should check that the folder is gone after Dispose.